When a device is saved, the default file name is built from the device name. Names containing characters such as a slash, backslash, question mark or asterisk still give a broken default name. Every character that a file name cannot hold should be replaced.

Right now the default file name for the save dialog is the localized prefix plus DeviceName. Characters from Path.GetInvalidPathChars, plus an added colon, are replaced with a space by ReplaceAll. That set is the wrong one. It lists characters that are invalid anywhere in a path, so separators and wildcards such as '/', '\\', '?' and '*' are allowed through. A device name containing any of them yields a default name that the dialog probably treats as a folder path or rejects outright. The colon was patched in by hand for this same reason.

The fix is to build the list from Path.GetInvalidFileNameChars, which describes exactly what a single name may not contain. I keep the explicit colon. It is likely already in that set on Windows, but adding it again costs nothing and keeps the behaviour where it is not. The comment needs rewording to match. A test should feed a device name containing '/', '\\', ':', '?' and '*' and check that each becomes a space in DefaultFileName, while ordinary letters and digits pass through unchanged.